The document explorer and the document views have no context menu. On the active document, a user cannot rename, delete, add a comment, export to CSV, export to a chosen file, or switch to another view (graphic, text, GS1, difference and so on). These jobs are not in the File menu either, so they cannot be reached at all. A right-click menu on both the explorer and the views should offer them.

Separately, connecting a device from the Devices menu always logs in as a TransWin32 device, whatever hardware is attached. The login should name the type of the device actually connected.

The form builds its layout by creating a DocumentExplorer and a DocumentCanvas on their worktool canvases, and it passes null for the menu argument in both calls. Nothing therefore appears on a right-click. Measurement files now open as ScanDocument in the document manager, and a scan of a multi result switches to its default view when it is activated. That makes it more pressing that the user can act on the active document and change its view. The File menu does not offer rename, delete, comment, export or view switching, so those jobs need a home.

I want one ContextMenuStrip and hand the same instance to both the explorer and the canvas. Every entry acts on _documentmanager.ActiveDocument, not on whatever control was clicked, so two separate menus would only duplicate code. I create it on this.components so the form disposes it. Each item gets a stable Name (menuDocumentRename, menuDocumentView plus the view type, and so on) so tests can find them. The view entries go in a submenu that is filled from a fixed list of ViewTypes: Graphic, Text, SimpleGraphic, GS1, Difference and ADB. I copy the loop variable into a local before the lambda captures it, so each entry is bound to its own type.

Most of the handlers depend on what the active document supports:
- Comment calls ConfigComment on IDocumentScan or IDocumentScanCheck2Result and otherwise does nothing.
- Export CSV calls Export with the CSV format. That probably writes to the folder and file the user's CSVEXPORT settings name, and it is skipped when the document is not an IDocumentExport.
- Export... opens a SaveFileDialog filtered to CSV and text, with the document title as the default name, and exports only on OK.
- ChangeView returns early when there is no active document. It catches any exception from ActiveDocument.ChangeView and shows it through ShowErrorMessage, because a view that does not fit the document should produce a message, not a crash.

Rename and Delete pass ActiveDocument straight to the manager. Whether RenameDocument and DeleteDocument cope with a null document still needs a look.

The second problem is in ConnectDevice. It calls RequestLogin with DeviceTypes.TransWin32 hard-coded, so every device is told it is talking to that type. I want to derive the type from the connected device with DeviceType.Parse on document.Device.SerialNumber. I still have to check what Parse does with a serial number it does not recognise, because a throw there would happen after the document is already open. I am also rewording the doc comment to say the login is made without a device password, since the empty string passed for it is deliberate.

For tests, the scan-document tests should open a data file and find the explorer's ContextMenuStrip, then look up items by name, including the items inside the View submenu. They should check that a view switch changes the active document's view. They should also check that an impossible switch leaves an error in a MessageBoxWithTimer, which can be read through its last-message field. The device session tests should connect with the serial number set in the DEVICES configuration and pin that the login carries the type parsed from that serial. Those tests should pick a free port, not a fixed one, so they do not collide with other runs.